The MovingFrame control and its helpers have leftover clutter: object initializers close with a semicolon stranded on its own line, and several single-use locals just copy a value from one place to another. We want tidier, easier-to-read code that behaves exactly as it does now.

In MovingFrame, the double-click handler builds its routed event args, then puts the closing semicolon on a separate line. The scale-drag handler copies thumb.HorizontalAlignment and thumb.VerticalAlignment into locals that are used once. The scale-changed callback copies e.NewValue into a local called value just to pattern-match it. None of this is wrong, but it makes the code noisier than it needs to be. I'll inline these uses and put the semicolon back on the initializer line. I'm keeping the comment that explains why the alignment identifies the dragged handle, because it still applies to the inlined call.

Alongside this I'm tidying the related calculator: it can return the ternary chain directly and fall back to a fresh ScaleInfo. The thumb's point array gets the same semicolon fix. Behaviour should not change. Reading the alignments or NewValue inline is the same read, and the `is double` pattern still guards the cast. Tests should confirm that each of the eight handles still gives the same ScaleInfo, that an unmatched alignment gives a default ScaleInfo, and that the scale-changed callback still handles a value that is not a double.